The texture-packing and figure-loading code is hard to read and maintain. The row-packing helper keeps its state in one-letter fields (`f`, `m`, `t`) whose meaning has to be guessed from the arithmetic. Its region label is garbled. The file also has redundant casts, a local variable that is declared but never used, and small getters that build a temporary only to return it. I want this tidied so the packing logic reads plainly and the noise is gone, with no change in behaviour. Texture atlases and parsed model data must come out exactly as before.

`SearchLine` tracks the current packing row in the texture atlas. `x`, `y`, `w` and `h` are the free area of that row. The other three fields carry the real state, but their names say nothing. `f` starts at 0 and is raised to `line.y + h` whenever a rectangle is placed, so it is the lowest edge reached so far in the row. `m` is set to the texture width and used to reset `w` when a new row starts. `t` is the texture height, used to compute the remaining `h` as `t - f`. I'll rename them `bottom`, `fullWidth` and `fullHeight`. Then the wrap-to-next-row branch reads as it works: reset `x` to 0, restore the full width, move `y` down to the bottom, and give the row whatever height is left. The region label `_ PinnerClass` is unclear, so it becomes `InnerClass`.

The rename has to cover every use. That means the constructor, the update of `bottom` after placement, the failure test `line.h < h || line.fullWidth < w`, and the four assignments in the reset branch. The fields are `internal`, so I still need to search the assembly for any outside reference to `f`, `m` or `t` on a `SearchLine`. I expect none, but the build will confirm it. I'll leave the comparison logic exactly as it is. Tightening the failure condition or changing how `bottom` grows would change which textures fit, and this work is meant to be a pure cleanup.

The smaller edits must keep the same semantics. In `AddTextureFullRectSearch`, the numerator is already `(float)width`, so dividing by the int `texture.Width` still promotes to float. The second cast adds nothing. In the `FigureForPSM` constructor, `k` is declared next to `i`, `j` and `l` but never used, so I'll drop it and check that no later line refers to it. `Get4Byte1Int`, `Get2Byte1Short` and `GetBoneNum` can return their expressions directly, keeping the `(short)` cast in the short case. `GetBoneNum` currently sets its result to 0 and then overwrites it with `bone_tbl.Length`, so the 0 never matters.

`Get4Byte1Float` needs care. It combines the bytes as an int and converts that value to float. It does not reinterpret the bits as an IEEE float. Returning the expression directly keeps that same implicit int-to-float conversion, so the result does not change. Whether that conversion is the right thing for the callers is a separate question. I won't touch it here, because this refactor should not change what gets parsed.

Nearby files get the same treatment: magic display-style numbers become named constants, redundant float casts go, constant colour locals are replaced by their literal values, and factory methods return directly. For tests, packing a fixed sequence of rectangle sizes into an atlas should give the same UV rectangles and the same success or failure point as before, including the case where a row wraps and the case where the remaining height is too small. Loading a known figure file should still give the same bone count and the same decoded values from the byte helpers.